When the model works out the join path between two data sets, the result can be wrong in two ways. First, a join pair that already carries some columns can receive the same shared column a second time. Second, the depth-first path search can leave extra data sets in the returned path. Joins should list each shared column once, and the path should contain only the data sets actually walked through.

When a join pair is built, the shared columns from ds1.ParentDataSheet.GetSharedColumns(ds1.Name, ds2.Name) are appended with AddRange, even when the pair is a clone that already holds some of them, so a column can appear twice. I'll add each shared column only when FindColumnByName finds no column of that name in viewJoinPair.JoinColumns. I'm matching by name, not by reference, because a cloned pair probably holds different FactColumn instances for the same column. I still need to check that FindColumnByName compares names the way the comment says.

FindPathRecursively pushes every unvisited neighbour at once. Only the last one pushed is explored next, and the earlier ones stay beneath it on the stack, so they can end up in the returned path even though the walk never went through them. I'll push only relatedDatasetsNotProcessed[0]. The other neighbours are found again once that branch is fully explored and popped, because they are still unprocessed. The existing processedSet check stays, and the doc comment needs to say that one neighbour is pushed per step. Recursion depth still grows with the number of steps. Tests should pin down two things: a graph with a branching node where only one branch reaches the target returns a path without the dead-end sibling, and joining a cloned pair that already holds a shared column gives no duplicate by name.